Several upload services for the Due anagrafiche (comuni, province, pietanze, pony, barcode/varianti and others) each carry their own private helper that opens a SqlConnection and runs an ExecuteScalar with hand-bound parameters. The same plumbing is copied over and over, with slightly different parameter names and null handling. This duplication should go away, so that every service queries the Due database the same way and fixes only need to be made once.

Right now the tabComuni service has a private Leggi method. It opens a connection on ConnectionString, binds a single @Valore parameter and returns ExecuteScalar. GetIdDueFromCodiceComune uses it with the codice. GetCodice uses it with dueKeyWrapper.IntKeys[0], filtering on "id = @Valore". The province, pony, pietanze and barcode services each have their own variant of this helper: Leggi, EseguiPony, EseguiProdotto, Esegui. In the barcode service WhereChiavi is a private constant. I'm moving all of them onto a shared EseguiDue in the base service. It takes the SQL, either a DueKeyWrapper or an anonymous parameter object, plus optional extra parameters, and it comes with a WhereChiavi() builder. That way key columns and parameter names are defined in one place, instead of each service hardcoding "id" or IntKeys[0].

For this file, GetIdDueFromCodiceComune passes new { Codice = codice } with a named @Codice parameter. GetCodice builds its filter with WhereChiavi(). I still need to confirm that WhereChiavi() resolves to the id key for tabComuni. I also need to confirm whether EseguiDue turns DBNull into null, since the other callers now rely on an "is object" pattern for that. If it doesn't, "as int?" and "as string" would still quietly yield null here, but the pony and pietanze callers would break. Once Leggi is gone, the System.Data.SqlClient using can be dropped. A test should check that an existing code returns its id, a missing code returns null, and GetCodice returns the code for a known key.